The circle-fill and segmented arc/ring drawing routines in the graphics wrapper create their brush through a call to `Brush(...)`, which probably does not resolve to anything usable, so these routines cannot build or run. They should fill with the requested solid colour and still release the brush afterwards.

FillCircle and the loop that draws the arc segments each get their brush with `Brush(color)` or `Brush(c)` inside a using block, then fill an ellipse or a GraphicsPath built from AddArc. Brush in System.Drawing is an abstract type, not a factory, so unless the project has a helper method by that name somewhere, these calls do not compile. I still need to check whether such a helper exists. Either way, the intent at both sites is plainly a solid fill in one colour.

I am constructing a SolidBrush directly at both spots instead of adding a helper. It is the standard concrete brush for a single colour, it keeps the using block so each brush is disposed per call and per segment, and colours with alpha pass through unchanged. A test should render FillCircle and a segmented arc onto a bitmap and check that pixels inside the shapes carry the given colour and that pixels outside stay untouched.